The organisation map used to resolve permission inheritance is built once and shared for the life of the process. When departments, users, roles or memberships are added after the first permission check, the map never learns about them. New members then get none of their own grants or the grants of their departments and role groups. Our tests work around this by clearing the shared instance through reflection before each one. Permission checks should reflect the organisation as it is now, so members added later get their grants without a restart or hidden resets.

OguMapItemList is a flat, shared list of active users, departments, roles and role groups. GetAllInheritItems takes the caller's given nodes and splits them into two kinds: departments with users, and role groups with roles. It then pulls from the shared list the departments or role groups whose full code starts a given node's code at a '/' boundary, plus users and roles whose id matches a given one. Nothing ever refreshes the list. A node created after the first build is simply absent. A given user in a new department matches no department, and a new role matches nothing.

The cheapest reliable trigger is the input itself. If any given node has no entry in the list with the same OguType, OguID and OguFullCode, the map is stale, so I call Reload() before matching. Comparing the full code as well as the id also catches a node that moved in the tree. I would rather do this than add a time-based expiry or a hook on every service insert, because it costs one scan per given node per call and needs no wiring elsewhere. I still need to check that Reload rebuilds the shared instance in place and does not race with readers. The downside is that a given node that truly does not exist in the data reloads on every call. That is worth watching.

Alongside this, the way full codes are written is changing in other files, and OguFullCode's doc will describe substring containment. The matching moves to that. A department or role group counts when its full code is contained in a given node's full code. A user or role is still taken only as given by id, and now also has to pass the same containment test. Whether substring matching is exact depends entirely on the new code format. I have to check that a short code can never sit inside an unrelated longer one. The eleven-root-departments test, with ids like 8 and 18, exists to pin exactly that.

Once the map reloads itself, the reflection reset in TestBase becomes dead weight and should go, along with the System.Reflection import. A new test should check once, then add a department, a role, users and memberships. After granting to the new user, the new role and the new department, each new member must pass its check. The Sales FullId assertion should follow the new full-id format.